Two bugs in the frying pan behaviour. Cooked white sauce (Ingredient5) is priced from the wrong ingredient's upgrade data, so its sale value ignores the white sauce upgrades the player has bought. Also, in the Ramen Street city, the pan does not become clickable again after it is emptied, the way it does in BBQ, so players cannot go on using it.

When white sauce finishes cooking, the code swaps the sprite for `whiteSauceCooked[whiteSauceUpgradeLevel]` and sets the child's `IngredientDetails.ID` to `Ingredient5`. The price, though, comes from `ingredientUpgardePerCity[Global.cityID].ingredientUpgrade` indexed by `Ingredient1`. So the price follows another ingredient's upgrade level, which looks like a copy-paste slip. The fix is to index by `Ingredient5` so it matches the ID set just above. I should check that this city's upgrade table has an entry at that index, or the lookup could go out of range. It is also worth checking other branches in the file for the same wrong-index pattern.

In the reset path that clears the child's sprite and deactivates it, `panCollider.enabled = true` only runs when `cityID` is BBQ. Ramen Street probably disables the collider while cooking the same way BBQ does, so it also needs it turned back on. I'll widen that condition rather than always enabling the collider, because other cities may rely on it staying off. A test should check that cooked white sauce is priced at `Ingredient5`'s current upgrade level, and that the pan can be clicked again in Ramen Street after it is emptied.